The asset setup in the Host namespace creates battle, room and menu assets. It has no hook for populating catalogs of orbs, enemies and boards. Those catalogs need to be filled during the same initialization pass, before localization loads, so later lookups can rely on them.

Right now the initialization routine calls CreateBattleAssets, CreateRoomAssets and CreateMenuAssets, then loads the localization CSV through I2.Loc.LocalizationManager.LoadCsv. Each of those is a static partial method. Another part of the partial class can supply a body, and if none does, the call compiles away. There is no matching step for orb, enemy or board catalogs. Content that belongs to those catalogs has no place to register itself during setup. The Orb(name) lookup reads from _orbs, and that dictionary probably needs to be filled somewhere.

I'll follow the existing pattern and add three more static partial declarations. I'll call them right after CreateMenuAssets and before the CSV load, keeping the order of the current calls. Partial methods keep this file independent: whichever file implements a catalog provides the body, and a missing implementation is harmless. Still to check is which other partial files define these, and whether they depend on assets created by the earlier steps. A test should confirm that catalog-backed lookups such as Orb return entries once initialization finishes.